In the restaurant menu, choosing the uncategorized group shows every product instead of only the items that have no category. Each time the menu switches levels, the old buttons and their loaded product pictures are also left undisposed and pile up. Both should be fixed.

CreateFoodButtons only calls pnlFoodItems.Controls.Clear(). That detaches the old category buttons and product panels but never disposes them, so their handles stay alive. The images loaded into each panel's PictureBox are not freed either, because disposing a control leaves PictureBox.Image alone. Before clearing, I'll walk a copied list of the children, since Dispose removes each one from the collection. For each child I dispose any PictureBox images first, then the control itself. The button that was clicked gets disposed inside its own Click handler, so nothing may touch it after CreateFoodButtons runs.

The filter treats an empty category the same as "All Items". The uncategorized button probably passes an empty category, so products without a category get swamped by everything else. I'll keep only the "All Items" case. A test should add a product with an empty Category and click "Uncategorized". It should then see only that product and confirm the clicked button IsDisposed.